A boiler can now draw its heat from a heat store as its source (a cascade), but the boiler stage in the results does not account for this. The heat it takes from the store has already covered demand as that store's discharge. Even so, the boiler stage counts it again, both as heat produced by the boiler and as demand it covered, so the coverage breakdown no longer balances. The heat-pump stage has the same kind of skew in how its storage losses are derived. The boiler stage should show only the heat the boiler produced itself. It should also say whether it ran in a cascade and how much source heat it drew, as the heat-pump stage already does.

Right now the results code gets the heat pump's buffer loss by passing its full heat, `wpWaerme`, to `PufferladungMwh` and subtracting `AusPufferMwh`. It takes the cascade source heat `kaskadeWp` off only afterwards, in `wpGedeckt`. The boiler gets no such treatment. `kesselVerlust` uses the full `kesselWaerme`, `kesselGedeckt` is `kesselWaerme - kesselVerlust`, and the stage reports `kesselWaerme` as its `WaermeproduktionMwh`. The simulation now lets a boiler take heat from a heat store and writes that heat to its own series under `REIHE_QUELLWAERME + "HEIZKESSEL:"`. Its `ERZEUGER:` series does not count it, because the store's discharge already covered that heat. So the boiler's covered heat and production are inflated by exactly the source heat.

My fix is to read the boiler's source heat as `kesselQuelle` with `ReihenMwh` over that prefix. I subtract it in three places: in the heat passed to `PufferladungMwh`, in `kesselGedeckt`, and in the production the stage shows. For symmetry I also pass `wpWaerme - kaskadeWp` to `PufferladungMwh` for the heat pump. That third argument is probably the reference heat the buffer charging is weighed against. If it included heat the generator never made itself, the loss share would be wrong, so both generators should use only their own heat. I could have netted the source heat out only at the end, as the heat-pump branch did before. But the loss derivation would then still see the gross figure, and the two stages would keep treating the same situation differently.

The boiler stage also gets a cascade flag and the source heat amount, mirroring the heat-pump tab. I set the flag from whether any series carries the boiler's source-heat prefix, not from whether the sum is positive. That way a configured cascade that happens to deliver nothing still shows up as a cascade. When no boiler has a source store, the series is absent, `kesselQuelle` is 0, and everything reduces to the current behaviour. The prefix match uses `StringComparison.Ordinal` and includes the trailing colon, so it does not catch other names that merely start the same way.

Other places still need a look. Sums of produced heat, such as bivalence and the operating ranges, probably also have to take in the `REIHE_QUELLWAERME` series and leave out the charging of a source store, since that charging is not demand. The view model for the boiler stage needs the two fields. A test should build a boiler fed from a limited store and check several things: the stage's production equals the boiler's own heat, its source heat equals the series sum, the cascade flag is set, and covered heat across all stages still closes against demand with no double count. A case without a cascade should come out unchanged.